The XML Comments commandbar code no longer builds alongside the rest of the add-in. It still uses the old image identifiers for its buttons and commands, and its unexpected-error handlers call the shared exception-message helper in a form that no longer resolves the way the other commandbar classes now do. The four XML comment commands are Insert XML Comment, the Preview Window, Build Web Comment Pages and Customize Templates. They should compile again and keep their current icons in the menu, the toolbar and the command list. Unexpected errors in each handler should still be reported to the user as before.

This class registers four commands: InsertXMLComment, XMLPreview, BuildWebCommentPages and CustomizeXMLCommentTemplates. It does so in three places. UISetup_AddToMenu and UISetup_AddToToolbar call CommandbarGlobals.AddButton, and UISetup_AddCommands calls CommandbarGlobals.AddCommand. Each call passes an EResImage value: NONE for the insert and build commands, XMLPreview for the preview window, and XmlTemplate for the templates manager. Separately, the five handlers (InsertXmlComment, GenerateXmlComments, GenerateXmlCommentsSol, m_CreateWebComments_Menu and m_ConfigureXmlCommentTemplates_Menu) each rethrow SyvoRixException. Any other exception goes to Utils.ExceptionMessage with a fully qualified procedure name.

The surrounding commandbar classes already refer to images by eci-prefixed members. They use eciNone, eciCodeExplorer, eciDesignerExplorer, eciTryCatchManager, eciNewProp and eciNewMeth in place of names like NONE, resim0, None and Property. They also reach the utilities through Globals.Utils, for example Globals.Utils.AtLeastOneCmbrError. This file still uses the old member names and the bare Utils reference, so it is out of step with the rest of the project. I should still open the EResImage definition to confirm the exact member names before relying on them.

The fix is a straight rename that keeps the meaning of each value. NONE becomes eciNone. XMLPreview becomes eciPreviewXML, which is the preview image. XmlTemplate becomes eciCommentTemplates, which is the templates-manager image. The same command name already appears in the menu, the toolbar and AddCommand, and the comments say three of the names must match a Case in HandleCommand. So the image must also match at every site, or one surface will show a different icon from the others. That gives twelve call sites across the three setup methods, and all of them need the same mapping.

For the error handlers, I am qualifying the call as Globals.Utils.ExceptionMessage. The other option would be to adjust imports so the bare name resolves. Qualifying matches what the neighbouring classes already do, and it avoids leaning on name lookup. With a bare Utils, lookup could probably pick up a different type of that name. CommandbarGlobals and EResImage stay unqualified here, as they are today. Only the Utils reference needs the prefix.

Nothing else should shift. The captions, tooltips, begin-group flags and MsoButtonStyle.msoButtonIconAndCaption arguments stay as they are. The AddCommand calls keep their empty final argument. The handlers' structure stays the same: SyvoRixException is rethrown, and every other exception is reported with the same message text and procedure name. The one case that needs care is a caller somewhere else still using the old image names. Those callers also need renaming, so I should search the project for the remaining old identifiers.

The first check is that the file compiles. Beyond that, a test or a manual check in the IDE should confirm three things. First, the preview and templates commands show the same icon in the menu, the toolbar and the registered command. Second, the insert and build commands show no image. Third, forcing a non-SyvoRix exception in one of the handlers still produces the error message through the shared helper, while a SyvoRixException still propagates out.